The device listing code creates its device manager by looking up a hard-coded CLSID at runtime and casting the result to the interop class. It then assumes every object it gets back is a real COM object when releasing it. I want the device manager created the same plain way as any other class, with the CLSID left to the interop type. Cleanup should not throw when an object behind these interfaces is not a runtime-callable wrapper. That keeps the code readable and lets a non-COM implementation run through these paths.

Right now ListOutputDevices and ListInputDevices each build an ISLDeviceMgr from Marshal.GetTypeFromCLSID with a literal GUID, pass it to Activator.CreateInstance, and cast to SLDeviceMgr. The GUID duplicates what the interop coclass already carries, and the cast ties the code to one activation path. In the finally blocks, Marshal.ReleaseComObject is called on the manager and, inside the loops, on each non-null per-device object. ReleaseComObject rejects any argument that is not a COM object, so if the manager or a device comes back as a managed implementation, probably a fake used in tests or a managed provider, cleanup itself throws. That exception from a finally block would replace whatever the method was doing.

I'll construct the manager with new SLDeviceMgr(), which keeps activation in the interop type and drops the duplicated GUID. I'll also guard every release with Marshal.IsComObject, so real COM objects are still released right away and anything else is left to the garbage collector. I prefer the guard to a try/catch around each release, because a catch would also hide real release failures. Existing comments say only the device object is released, not its extended or config views, and that rule stays. The null checks on the device objects stay in place. A manager created with new cannot be null, so the manager release needs only the IsComObject guard.

The same pattern sits beside this code in the graph, encoder and licence manager wrappers. All of those should change together so the project behaves the same everywhere. A test should run both listing methods against a non-COM ISLDeviceMgr and confirm they return true without throwing. It should also confirm that with real COM objects the manager is still released when GetCountOutputDevice or GetCountInputDevice throws.